The image client test pulls the camera make out of the open EXIF dialog with its own long inline lookup of the list view. This duplicates what the imaging EXIF tests already do. The test should reuse that shared way of reading EXIF rows so the two stay consistent.

In the image client test, when the open form is a FormExif, the code finds "listView1" and casts its items to ListViewItem. It then takes the first item whose Text is "Equip Make" and reads SubItems[1].Text. ExifTests in the imaging tests already has a Rows(Form) helper that turns the same list view into a dictionary from item text to the second subitem. That helper is private, so the client test cannot use it and repeats the logic. The fix is to make Rows internal and call ExifTests.Rows(f)["Equip Make"].

Once the inline query is gone, System.Linq is probably unused in this file, so I drop that using. I should still check that nothing else in the file needs it. There is one difference in behaviour. ToDictionary throws if two rows share a name, while the old First call took the first match. A missing row now gives a KeyNotFoundException rather than an InvalidOperationException. Either way the test fails, which is acceptable. The value the test reads back should be the same as before.